Curves in the sketch profile have no notion of how finely they are drawn, so every curve type cannot say how many points it should be sampled at. Each curve should carry its own sample count, set by its concrete type, for example depending on whether the curve is open.

Today the abstract curve base keeps a used flag, start and end tangents, and a bounding box, and exposes an abstract `Type`. Nothing on it records sampling density, so drawing has nothing per curve to read. I want a protected `uint` count on the base, plus a protected setter, so that concrete curves like a circle, ellipse or spline can each decide their own value. That keeps outside callers from changing it. I could instead add an abstract property and make every subclass compute the count on each read. A stored field lets a subclass work it out once, when its vertices change, and lets drawing read it cheaply. An unsigned type fits because a negative count has no meaning.

The field defaults to zero until a subclass sets it. Code that draws a curve should probably not assume it has been filled in, and this still needs a look. The subclasses also need their own logic to refresh the count, probably keyed on openness, since start and end vertices can be reassigned. A test should use a small derived curve that exposes the protected value. It should check that the count changes when changing an end vertex switches the curve between open and closed.